When writing the base info records into the project database fails during project creation, the error is silently swallowed and creation carries on regardless. Users should be told why the write failed, and project creation should stop instead of continuing with a database missing that information.

Right now the code gets a transaction from petaDb and builds a list of BaseInfoModel records inside a try. If the Insert throws, Complete is skipped and the catch block is empty, so the exception disappears. The finally still disposes the transaction, petaDb is disposed, and the method goes on to build the RasterName list as if everything succeeded. The user sees no hint that the base info never reached the database.

I don't want to show a MessageBox inside the catch and return there. The finally and the petaDb.Dispose call come after it, and cleanup should finish before any dialog appears. So I'll keep the exception message in a local baseInfoError. After the transaction and the database are disposed, I check it, show "基本信息写入项目数据库失败：" plus the message, and return early. A test should make Insert throw and check that the message appears, that both the transaction and petaDb get disposed, and that the raster processing after it never runs.